MainBuff, the class for timed status effects on a character, refers to types that the project does not define under those names: Player, Effect, mSystem, GameCanvas, FrameImage, mGraphics and MyRandom. So the class does not build against the rest of the code. Also, a character's buff list is never advanced or drawn, so buffs neither show nor expire. MainBuff should build against the project's own classes. Every buff on a character should then update each frame, draw behind and in front of the character where its type calls for it, and be dropped once its time has passed.

Today MainBuff is written in terms of Player, Effect, mSystem, GameCanvas, FrameImage, mGraphics and a MyRandom helper. The project has its classes under other names: the character is brabeza123, the graphics target is brabeza144, and frame strips are brabeza45, with brabeza48, brabeza145 and brabeza201 covering the system clock, the canvas and the particle. None of the names MainBuff uses resolve, so the class cannot take part in the build. The particle setup relies heavily on the random helpers jup, juo and jur, and those live on brabeza27.

I could rename every use of Player, Effect and the others through this long file. But the body reads much better with meaningful names, and most of the references are type names in declarations and casts. A small set of using aliases at the top maps each readable name onto its project class, and the rest of the file stays as it is. The random helper is different. It is only ever used for static calls, and those sit in a handful of clearly bounded places: particle spawns, the respawn branch in update and resetEffect. So I point those calls straight at brabeza27 and skip adding another alias. The call sites then say exactly which class supplies the numbers. The arguments and arithmetic stay the same, including the sbyte casts and expressions such as 10 - juo(40) and -jur(2, 4), so the particle layouts do not change.

Compiling is only half the need. brabeza123 keeps its buffs in bpl, but its update and paint never look at them. I am giving update a pass over bpl that calls each MainBuff's update and removes it once isEnd is set. Because removal happens during the walk, the index has to step back after edl so the next entry is not skipped. paint needs the buff's back pass drawn first, then the body box, then paintFront with the owner passed in. That way types that draw over the character actually appear on top. MainBuff also calls bzy on its owner, with 2057 putting the character into a state. I am adding that method to brabeza123, and for now it only records the state in blp.

One caller elsewhere reads a buff's type through a field named anb on brabeza108 when it chooses a sprite set for type 2037. That reference needs to use type so it agrees with the field MainBuff exposes. Whatever else refers to buffs by the old names still needs a look.

Edge cases matter here. Several types have no paint case and only count down. The expiry boundary should be exact: with the clock at 5000 and setTime(1000), the buff should still be present at 6000 and gone at 6001. Removing the only buff must leave bpl empty and must not disturb the loop.

A test should go through every short constant on MainBuff and attach each one to a fresh owner at a known position. It should run a couple of dozen frames, recording what each paint draws. It should check three things: types with no paint case draw nothing apart from the body, the others draw more than one distinct thing, and only the types meant to draw in front put anything after the body box. It should also check that everything in the last frame lies near the owner. Then it should step the clock across the end time and confirm that the buff stays through 6000 and is removed at 6001 with isEnd set.